When a client's meal fees are to be paid by someone else from a given start date, the monthly meal record never switches to that payer in the database. The in-memory row still claims the other payer, even for months before the start date, so the monthly fee row is looked up and created under the wrong payer. The income-based fee cap is also ineffective. It never applies when a monthly fee row already exists, and when a new row is created the total still uses the uncapped fee. Payer and capped totals must be consistent and correct.

Right now, when a different payer is configured, the code builds the month's first moment in ket_felvD and last moment in ket_veged. It sets FizetoID to KedvTerDijParam.MasFizetDijatID only when ket_felvD >= FizetoKezd and ket_veged <= FizetoKezd. Both can hold only if the whole month collapses onto the start instant, so in practice the else branch always runs and the database gets FizetoID=UgyfelID. After the UpdateMoreCell call, KiszRow["FizetoID"] is set from the MasFizetDijat flag alone and ignores the date. The row in memory then disagrees with the database, and it names the other payer even for months before FizetoKezd. That value feeds the TerDijHavi lookup and probably the insert, so the monthly fee row ends up keyed to the wrong payer.

I want one date rule: the other payer applies when the month's end, ket_veged, is on or after FizetoKezd. A month that contains the start date therefore already goes to the new payer. Each branch should set KiszRow["FizetoID"] to the same value it writes to the database, so the two cannot drift apart. The unconditional assignment after the update then has to shrink. It should only reset FizetoID to UgyfelID when MasFizetDijat is false, and it must not overwrite the date-based choice when it is true. I'm keeping that fallback rather than removing it, because the date block probably runs only when a different payer is set, so the flag-false path still needs FizetoID filled in.

The income cap has two problems. In the branch that creates a new TerDijHavi row, HaviTerDij is capped at 100 * Income / 30. OsszFizetendo was probably computed earlier from the uncapped fee plus SzalltatasDij and is not refreshed. I recompute it as HaviTerDij + SzalltatasDij inside the cap. In the branch that updates an existing row, the cap compares and assigns akt_jovedelem, which starts at 0 and is never loaded. So the condition is never true and the assignment does nothing. The comparison should be on HaviTerDij, as in the insert branch, and the capped value should go into HaviTerDij. OsszFizetendo then becomes regiHaviDij + HaviTerDij, and the existing += SzalltatasDij still follows. akt_jovedelem becomes unused, but I'll leave it alone.

Edge cases. A month ending exactly on FizetoKezd counts because of >=. With Income of zero or less, the cap is skipped as before. In the update branch the cap limits only the newly added part, not regiHaviDij. I assume that is intended, but it is worth checking against the business rule.

Tests should cover four cases:
- A month wholly before FizetoKezd keeps UgyfelID as payer, both in EtkezHavi and in the row used for the TerDijHavi lookup.
- A month containing or after FizetoKezd uses MasFizetDijatID in both places.
- A new TerDijHavi row with a fee over the cap stores the capped fee plus transport as its total.
- An existing row with a fee over the cap adds only the capped amount plus transport.